Several helpers in the V7000 library give wrong or surprising results. On a machine whose culture uses a decimal comma, such as German, the integer converters read 1.5 as 15. SafeConvert.ToGuid throws on text that is not a GUID, although it already returns Guid.Empty for blanks and DBNull. RGB1BDibColor is treated as a paged colour instead of a DIB one. YCbCr422 has no colour-tech name. The valid-size helpers accept counts below the minimum row and column sizes. All of these should behave the same on every machine culture, fail softly, and produce sizes the sign can actually use.

Most of the integer converters in SafeConvert turn an IConvertible into text and then strip ",", "#", "$" and similar symbols before parsing. Some of them build that text with value.ToString(), which uses the current culture. The comments say ToInt32 and ToUInt32 already format invariantly. Under de-DE a double 1.5 becomes "1,5", the comma is stripped as if it were a grouping symbol, and the result is built from "15". The cause is the culture-dependent formatting, not the stripping. I will cast to IConvertible and call ToString(CultureInfo.InvariantCulture) in each of those branches, matching ToInt32. I don't want to stop stripping commas, because the comments rely on "1,200" giving 1200.

ToGuid has no try block, so new Guid(text) throws FormatException back to the caller. Every other path in this class returns a neutral value, so I will use Guid.TryParse and fall back to Guid.Empty. The existing test that asserts a throw has to flip to expect Guid.Empty, and its name has to change with it.

The colour code treats RGB1BDibColor inconsistently. Its name says DIB, but the DIB predicate leaves it out, and IsPagedColorSign is a negation, so it falls through as paged. I will add it to both lists so it counts as an RGB colour and no longer as paged. The technology-letter test for that colour then expects "R", like the other RGB DIB colours, instead of "P". YCbCr422Color has no entry in V7_COLOR_STR_LUT. ColorTechString indexes the table by the enum value, so asking for its name throws IndexOutOfRangeException. I will append "YCbCr422" after "Mono256B", assuming the enum places it next. That needs a check of the enum numbering, because the table order must match it. Maximum and other out-of-range values will still throw. I will update the comment to say the table names every colour below Maximum, and add a round-trip case for "ycbcr422" to the string-mapping theory, since that theory also checks lookup ignoring case.

GetValidDibRows divides by BaseDIBRows (1), so 3 stays 3. The paged and column variants only round up, so 3 gives 4 rows and 4 columns, and 5 gives 8 columns. Those counts are below MinimumRows and MinimumColumns, so the result is not really valid. I will wrap each input in Math.Max with the relevant minimum before rounding. The comments make this concrete: 3 rows gives 7 for DIB and 8 for paged, and 5 columns gives 16. Clamping before the existing rounding is simpler than adding a separate post-check, and it keeps the unchecked uint arithmetic unchanged. That matters for the edge case: uint.MaxValue is not raised by Math.Max, so it still wraps to 0 for paged rows and for columns while DIB rows stays uint.MaxValue. Those rows in the theory stay as they are.

The size theory has to change. For 3 the expected results become 7, 8 and 16. For 7 the DIB rows and paged rows stay 7 and 8, but the columns become 16. The cases for 16 and 17 are unchanged. I will rename the theory to mention the raise to the minimum.

For the culture bug, the test should set CurrentCulture to de-DE, run each of Int16, Int32, Int64, UInt16 and UInt32 over 1.5, and assert one value for all of them, not a result built from 15. It must restore the saved culture in a finally block so other tests are not affected.